Several test fixtures each hand-build the same one-player save file as a JSON string before starting a run. The copies differ only in the player's fields and drift in style. I want one shared way for tests to seed a save, so that each fixture states only what it cares about.

In this fixture, Run creates a fresh data folder with GameRun.NewData. It writes save.sav from a string literal holding one player, Ann, with the given Level, ShowHelp false and any extra player fields, using single quotes that it swaps for double quotes. Then it starts GameRun with "--scene level". The same block is repeated nearly word for word in other fixtures. One of them names the player Ed and writes escaped double quotes. Another puts extra top-level fields such as UnlockedGame after ActivePlayerIndex.

I'll add a static GameRun.Save(fields, extra, data) next to NewData. It covers every variant: player fields, optional top-level extras, and an optional existing folder that the garden-style fixture passes through. It returns the data path so callers can still add levels folders. Here Run becomes a single call and keeps the rest as is: "wait 3", turning SpawnActive off, and painting the pattern. The editor fixture's player turns from Ed to Ann, which probably doesn't matter, but that needs a look. The existing tests should pass unchanged, which would show that the one difference in the JSON, Ann in place of Ed, does not matter.